Removing several layers at once from a job can currently delete the default layer, which should never be deleted. Renaming the default layer is also not reliably blocked, because a copy of it with a changed name slips through the check. Both should fail with a clear error.

The layer update path guards the default layer with `layer == this.DefaultLayer`. That is probably a reference comparison, so a detached or freshly loaded instance that represents the default layer but is a different object passes straight through, and its name change reaches the repository. `RemoveRange` has no guard at all: it hands the sequence directly to `LayerRepo.RemoveRangeInternal`. So a batch delete can drop the default layer even if other paths refuse to. I switch the update check to compare `Id` against `this.DefaultLayer.Id`, which is what actually identifies the layer, and give `RemoveRange` the same comparison.

In `RemoveRange` I materialize the input with `ToList()` first. The check enumerates it, and the repository would enumerate it again, which a lazy or single-pass sequence could not survive. If any item matches the default id, I throw `InvalidOperationException("Cannot delete default layer")` before anything is removed, so the batch is all-or-nothing. Tests should cover three cases: a different instance of the default layer with a new name is rejected on update; a range containing the default layer throws and deletes nothing; a range without it still removes normally.